When using a stamina (energy) ticket fails on the server, the player info panel shows nothing. The player gets no feedback and the request seems to hang. A failed ticket use should show the server's error popup, the same way a refused shop purchase does.

Right now SetUp registers only two listeners: UpdateData for SYNC_USER_INFO and BuyReply for SHOP_BUY. BuyReply checks whether e.result is anything other than SUCCESS. If it is, it calls UIController's showErrorPopup with e.error, and closing that popup ends the request. The server's reply to an energy ticket use arrives as ServerEvent.USE_ENERGY_TICKET, which nothing here listens to, so a refusal is silently dropped.

BuyReply already does exactly what a failed ticket needs, so I'll register it a second time for USE_ENERGY_TICKET rather than write a near-duplicate handler. I'll also widen its comment to mention the stamina ticket. The success path stays as it is, since user data refreshes through the sync event. Someone should still check whether a matching remove-listener call exists anywhere, because it would need the new event too. A test should check that a non-success USE_ENERGY_TICKET reply shows the error popup and that a successful one does not.